A numeric function result such as MOD(CLOSE,2) is not accepted where a formula expects a condition, for example as the first argument of IIF. A non-zero value should count as true and zero as false, as plain numeric lines already do.

When a result has to be coerced to the expected type, the code converts numeric to boolean only when the result's runtime type is exactly NumericLine. Any subclass fails `toType.IsAssignableFrom` and also misses the exact-type check, so the result comes back unchanged and the condition never becomes a BooleanLine. A parameter is one such subclass. The line returned by MOD, or by functions in general, is probably another, which would explain why IIF(MOD(CLOSE,2),1,-1) breaks. I want to keep this single coercion path. The fix is to loosen the exact-type comparison to an `is NumericLine` test, so that any numeric line, subclass or not, goes through the existing `(BooleanLine)(NumericLine)` conversion. I also want to update the comment to say subclasses are covered. Every other mismatch still passes through unchanged.

The test should build an IIF whose condition is a MOD result and check that the index is valid. It should attach bars where one close is odd and the next is zero. Then it should assert that the odd remainder gives 1 and the zero remainder gives -1, which pins the rule that non-zero means true.